The location suggestions panel in the Outlook add-in's sidebar never shows anything. After a mail is logged, after a log fails or finishes, when the selection changes, and when settings change, the sidebar refreshes the email status but never asks for suggestions. The suggestions panel also has no way to load them or to show a list. Users therefore get no suggested filing locations for the mail they are looking at. Suggestions should load for the relevant mail at every one of these points, or for the selected mail when no mail id is known. A stale request from an older selection should not overwrite a newer one.

Today every call to `mainWindow.ucContainer.ucRecommendation.TriggerLoadSuggestions` in this form sits inside an `#if OLDER_VERSION` block, so none of it is compiled. The guard comment says why: the suggestions panel under WPFUserControls has no `TriggerLoadSuggestions` and no list to show results in. In the event handlers here, each path ends after `ProcessEmailStatus`. That covers the path with a mail id (it uses `((EmailLogEventArgs)e).MailId`) and the fallback with an empty string. The handlers then go on to `LoadLogHistory` or `CollapseRecommendation` without any suggestions being requested. The same guard wraps the equivalent calls in other add-in files, and also the `RefreshRecommendationsSettingsAsync` call in the settings-changed handler.

The real gap is in the panel, not in this form. So I'm giving the panel what the callers already expect. That is a `TriggerLoadSuggestions(string mailId = null)` overload, a `TriggerLoadSuggestions(CancellationToken)` overload for selection changes, and `RefreshRecommendationsSettingsAsync`. All three run one async loader. It resolves the mail, either through `Session.GetItemFromID` when an id is given or from the active explorer's first selected item. It then calls `EmailController.MapEmailToAutoSuggestedResultsAsync`, skips the result if the token was cancelled, and sets `lstSuggestions.ItemsSource` through the dispatcher. Once that exists, the guards come off every call site. The existing calls then compile exactly as written, with no changes to their arguments. I could have rewritten each call site to call the controller directly, but that would spread mail lookup and UI marshalling across many handlers. Keeping it in the panel means one place to handle threading and errors.

Edge cases. This form passes `""` rather than null in its fallback paths, so the loader has to treat an empty string like null, via `string.IsNullOrEmpty`, and fall back to the selection. The selection may be empty, or its first item may not be a `MailItem`. In that case the mail is null, and the controller call has to cope with it; I still need to check whether `MapEmailToAutoSuggestedResultsAsync` accepts null. Both `TriggerLoadSuggestions` overloads discard the task, so an exception would go unobserved. That is why the loader catches and logs through `LoggerHelpSingleton`. The calls in this form come after `ConfigureAwait(false)`, so they may run off the UI thread. The list assignment goes through `Dispatcher.InvokeAsync`. The loader reaches Outlook objects, such as the active explorer and `GetItemFromID`, before its first await, so it runs on whatever thread the caller is on. Whether that is acceptable still needs a look.

Besides the panel itself, the panel's XAML needs a list named `lstSuggestions` if it doesn't have one. The new code also needs imports for threading, tasks, the logger, the controller namespace and Outlook interop.

A test should check several things. After a successful log with a mail id, suggestions are requested for that id. The empty-id paths fall back to the selected mail. A token cancelled before the lookup completes leaves the previously shown suggestions in place. A settings change reloads the list. A failure in the controller is logged and not thrown.